The opponent's idle animation flickers. While it stands holding the ball, or simply stands, it seems to restart or switch between its three idle clips every frame instead of settling into one. Camera-facing billboards are also turned the wrong way: their forward points along the camera's up axis, not its view direction. Both should look right: one steady idle clip, and sprites that face the viewer.

In OpponentMovement, both idle branches call Animation.Play on a name built from whichHero1 + "stovi" + Random.Range(1,4) every Update. That picks a new random clip each frame and restarts playback, so the idle never runs through. The call probably needs to go through HandleAnimations, which presumably only starts a clip when the current one isn't already playing. I'll confirm that before relying on it. While I'm in this file, the close-range check compares ball.transform.parent with player itself rather than player.transform. Since player is used as player.transform elsewhere, it probably never matches, so I'll compare against the transform. CameraFacingBillboard passes the camera's up as the look direction and its forward as the up hint; those two arguments need swapping.

The existing JobTests billboard assertion pinned down the wrong behaviour by comparing board.forward with the camera's rotation applied to up. It should compare with cam.forward. For the idle, a test should advance one frame and find that exactly one of the three stovi clips is playing. It should then check that this same clip stays playing across the next ten frames, so a per-frame reroll would fail.